The test helper that launches the app and waits for the site insists on one exact start address, with a path and a language query. The image-picking tests duplicate that launch logic, and they also run on tablets. The launch-and-wait step should be shared, work in both phone and tablet mode, and accept the site root.

Today `Site()` always calls `Launch(false, "en-GB", server)`, so it only covers the phone layout. It then waits for "WebView loads http://site.example/android.htm?lang=en" followed by "progress dismissed". `Pick` does not use it. It repeats the launch with its own `tablet` flag and waits for the shorter "WebView loads http://site.example/". So the two helpers expect different load messages. The exact string in `Site` is probably brittle, because it ties any caller to a specific page and query.

I'm giving `Site` an optional `tablet` parameter that defaults to false, so existing callers keep launching in phone mode. It will wait for the root URL message, which is the one `Pick` already uses. `Pick` then calls `Site(tablet)` and keeps the returned index as `loaded` for its later `See` calls. I'll check that `See` matches by prefix or substring rather than the whole message. If it matches whole messages, callers of `Site` that relied on the stricter URL need a look. Afterwards, the phone-mode `Site` tests and the tablet `Pick` tests should both still reach "progress dismissed".